Blurred terrain edits lose part of their strength whenever they are applied at a fractional offset. When a value is applied with a non-zero xOff or zOff, the interpolation moves some of the kernel's weight outward into the kernel's outer ring, but that outer ring is never applied to the grid. The result is that off-centre deformations come out slightly weaker and lopsided on the side they were moved toward. Offset applications should distribute the same total weight as centred ones, with the shifted footprint reaching one cell further where needed.

Right now ApplyBlurredValueToGrid loops i and j from 1 to kernelSize - 2 and skips the zero border. The reasoning is that the border is always zero. That only holds for zero offset. With an offset, each cell's value is a bilinear mix of kernel[i, j] and its neighbours at i - neighborX and j - neighborZ. A border cell next to a non-zero interior cell therefore gets a non-zero value. Skipping it drops the weight that was moved into it. So every offset stamp loses a slice of mass on the side it leans toward.

My fix is to iterate the full 0..kernelSize-1 range. Reading a neighbour from a border cell can then step outside the array, for example i - neighborX = -1 or kernelSize. I'm adding a small bounds-checked accessor, kernelAt, that returns 0 outside the kernel, and using it for every read in the interpolation. I could instead pad the kernel by one more cell, but that would change how kernels are built and passed in. A bounds-checked read keeps the kernel contract unchanged. The example comment also needs correcting: with kernelSize 7, halfKernelSize is 2, and i from 0 to 6 gives xPos from -3 to 3.

Iterating the border means most border cells now come out as exactly zero, namely the ones on the side away from the offset, and all of them when the offset is zero. I don't want to call the action for those, because that would add pointless calls and could overwrite cells for callers that set values rather than add them. So I skip when val2 == 0. One side effect is that interior cells with a zero result are also skipped now, and so is everything when val itself is 0. Callers that use a "set" action with zero to clear cells probably need checking. The grid-bounds clipping on offsetedX and offsetedZ lies inside the inner loop, and I should confirm it handles the footprint being one cell wider.

A test should pin down three things. First, for several fractional offsets, the sum of values passed to the action equals the sum for zero offset. Second, at zero offset the set of cells touched and their values are unchanged. Third, with a positive xOff only the border column on the shifted side gets a non-zero call. Placement near the grid edges should stay clipped and must not throw.